The bill form can print a bill but has no way to print a measurement sheet for the same entry. Users need to print a measurement sheet directly from the bill screen, so they do not have to prepare it separately by hand.

Printing on this form goes through PrintShowBill, which picks what to print from the BillFlag value that the calling handler sets first. A measurement sheet fits that same route. I will add a click handler for a new measurement button that sets BillFlag to "MEASUREMENT SHEET" and calls PrintShowBill. Like the other handlers, it catches any exception and shows its message. This reuses the existing print path and the current bill data, so I do not need a separate print form. The button also has to be created and wired on the form. PrintShowBill probably needs a branch or report layout for the "MEASUREMENT SHEET" value, and I still need to check that.

While I am in this file, I will drop the btnSaveOnlyCliked field. I first need to confirm that nothing compiles against it, because the Save Only comment still talks about a flag. A test should check that clicking the button reaches PrintShowBill with BillFlag set to "MEASUREMENT SHEET", and that a failure shows a message box instead of crashing the form.